Several survey screens use short, unclear local names such as "swp" for what is either a fieldbook entry or a topo point. In this screen the same name covers both, inside FindTopoPoint, the fieldbook search, and the share and delete confirmation handlers. The comments repeat the name, so they are hard to read too. I want these locals named for what they hold, and the comments to match, with behaviour exactly as it is today. The share and delete flows are easy to get wrong, and clear names make future changes to them less risky.

Right now this screen has two search methods that each declare a local called swp. One is a FieldbookBase that walks surveyContext.Survey.Fieldbook and tests EntityType() against three resource values. The other is a TTopoPoint that walks surveyContext.Survey.TopoPoints and tests the cast PointType the same way. ConfirmSharePoint, the share callback, ConfirmDeletePoint and the delete callback then call FindTopoPoint and store the result in yet another local named swp. The name says nothing about what the variable holds. It also means the same thing in some places and something different in others, even though the fieldbook one and the topo one have different types.

The fix is purely about naming. I'll call the FieldbookBase local "entry" and the TTopoPoint locals "point", which are the plain terms for what they are. The same pattern runs through other survey screens: fbas and ttp in the measure screen, resultat in the GPS quality list, nt for a FieldbookNote. Those get entry, point, records and note, so the whole area uses one vocabulary rather than each file having its own abbreviation. I'm not adding helpers or changing any signatures. FindTopoPoint and the fieldbook search keep their out index parameter and their return types.

The comments need the same care as the code, because several of them refer to swp by name. One explains that the loop keeps reassigning swp for non-matching items and that only the result flag decides what is returned. Another says the index from FindTopoPoint matches swp's position. If I left those saying swp, they would point at a variable that no longer exists, so they change together with the code. What they describe stays true: the loop, the flag check and the order of calls are all untouched.

Before renaming to "point", I need to check that no field, property or parameter called point exists in this class or a base class. A local with that name would hide it, or the compiler would reject it. currentPoint is a separate name and doesn't clash. "entry" also needs a quick check against members of the screen. Because each rename is scoped to one method body, separate methods using the same new name can't interfere with each other.

The delete callback is where a slip would matter most. It removes the point from TopoPoints at index, then calls Delete on the database. After that come DeleteVectorsFromPoint with the point's DataFlags, DeleteMeasure, the database save, and finally LineWorkManager.AfterDeleteLastPoint with the same object. Each of those references has to move to the new name with the order and arguments left alone. The same applies to the share callback's SharePoint call and the PointName used in both confirmation messages. I'll compare each renamed method against the old text to confirm that only identifiers and comment words changed.

Since behaviour should not change at all, testing is mostly regression. The project must build with no new warnings about shadowing. Any existing tests for finding, sharing and deleting points should still pass without edits. If coverage is thin, a small test should fix the current contract in place. FindTopoPoint should return null when no point of a matching type exists, and otherwise return the matching point with index set to its position. Deleting that point should remove exactly that element from TopoPoints. The fieldbook search needs the same null-or-match check.